The shell context-menu registration writes its keys through the merged classes root, so it does not stay scoped to the user who clicks the button. Registration should land in the current user's own hive, so it affects only that user's menu.

Right now the helper calls Registry.ClassesRoot.CreateSubKey(key) and sets the default value with an empty value name, which the shell reads as the menu text or the command. ClassesRoot is a merged view of per-user and machine class data, so where an elevated write lands is not something I control. I am switching the call to Registry.CurrentUser.CreateSubKey(key). CreateSubKey still opens an existing key, so registering twice still just overwrites the values. The comment above the administrator check explains the gating by the ClassesRoot writes, so I am rewording it to say only that the buttons are enabled when the process is elevated. The IsInRole(WindowsBuiltInRole.Administrator) gate itself stays as it is.

Under CurrentUser the shell only picks up these entries if the path starts with Software\Classes. I still need to check how the callers build key, and probably change them. Any unregister path needs a look too, so it deletes from the same hive. A test should register, then confirm the subkey exists under HKEY_CURRENT_USER with the expected default value. It should also confirm that a second registration overwrites the value without error.